When a map has no main camera, the race scene builds a bare camera object, and that object has none of the game's real camera setup. It lacks the follow rig, the leaning child and the opening fly-through. Races started this way look wrong and skip the intro. The fallback should instead place the game's real camera prefab in the scene.

InitMainCamera first uses the map's GameCameraMainGame. Failing that, it takes Camera.main. If there is no Camera.main either, it creates an empty GameObject named "MainCamera", tags it, parents it under the scene and adds a Camera component. Then it looks for GameCameraMainGame on that same object and adds one if none is found. The bare camera has no rig above it and no fly-through, so the race camera built this way does not behave like the designed one. The car prefab set already has a MainCamera prefab holding the follow rig, a leaning child and the camera below them. I'll instantiate it through ResourcesManager.LoadGameCarObj("MainCamera", true) rather than rebuild that hierarchy in code.

Because the Camera now sits deep in the hierarchy, I fetch it with GetComponentInChildren. I move the MainCamera tag onto the camera's own object, since that object is what Camera.main resolves. GameCameraMainGame probably lives on the rig root, so I search with GetComponentInParent, which also still finds it on the camera itself. The existing AddComponent fallback stays for cameras that have no rig. A test should check that once the race starts there is exactly one tagged Camera.main under the rig, and that the game start event fires after the fly-through. Dumping the scene tree for that check would help.